The progress bar's colour properties (the Vista glow bottom colour and all the Office 2007 and Office 2003 border, north, south, mouse-over and pressed colours) pass each colour to the native engine through a helper with the opaque name `az`. Nobody reading the setters can tell what it produces. The rest of the control is moving to the wrapper's `Module` for native calls. These setters should use the wrapper's clearly named Color-to-native-colour conversion, with the explanatory comment to match. Every colour must still reach the engine exactly as it does now.

Each colour property setter follows the same pattern. It stores the value in its `m_color…` field, and if `m_bValidHandle` is set it calls the matching `Module.abmSet…Color…` function with `(int)Handle` and `Module.az(field)`, then calls `Invalidate(true)`. The comment near the top of the setters explains the pattern and names `Module.az` as the thing that turns a `Color` into the form the native setter takes. The name `az` says nothing about that form, so anyone checking colour ordering has to go and look it up.

The sibling partial files already show the direction things are going. They import `WelneTorWrapper`, replace `abm.` calls with `Module.`, and swap the external `ColorUtilsNet.ColorsUtils.RGBtoColor` for a local `RGBtoColor`. That local helper reads a native colour with red in the low byte. The forward direction should be just as readable. The wrapper's `colorref` conversion is named for exactly that layout, so every setter should call `Module.colorref`. The comment also has to change so it doesn't point at a name the setters no longer use.

The other option the code suggests is to add a private helper here, the way `RGBtoColor` was added for the reverse direction. That would put a second, local definition of a conversion the wrapper already provides next to the native setters it feeds. Packing a colour is a one-line wrapper call, so calling `Module.colorref` directly keeps one definition and matches how the rest of the file reaches native code. Unpacking only got a local helper because it needs pointer out-parameters.

While I'm in this file I also want to shorten the text-alignment mapping. The `ContentAlignment` switch assigns `TextCaptionAlignment` using the fully qualified `Welnetor.WelnetorProgressBar.CaptionAlign.Left`, `.Center` and `.Right`. This code probably sits inside the `WelnetorProgressBar` partial class like its siblings, so plain `CaptionAlign` resolves to the same nested enum. The three cases still map the left, centre and right groups of `ContentAlignment` exactly as before.

There are a few things I have to check. `Module` must resolve here in the same way it does in the files that now import `WelneTorWrapper`. I should confirm whether this file needs that `using` as well. `colorref` has to give exactly the value the native setters expect, with red in the low byte, or every colour will come out channel-swapped. It is worth seeing how it treats `Color.Empty`, system colours and alpha, because those values may reach it from designer-serialized settings. The `(int)Handle` cast and its 64-bit overflow caveat are a separate matter, and the comment already points them out. The `m_bValidHandle` guard and the `Invalidate(true)` repaint stay as they are. Setting a property before the handle exists still only stores the field.

A test should create the control with a valid handle and set each colour property to a value whose red, green and blue are all different, for example (10, 20, 30). It should then check that the native side stores the matching native colour value. Converting that stored value back through `RGBtoColor` should return the original channels. A second check should confirm that setting a colour with no handle only updates the field and makes no native call. For alignment, a test should set each of the nine `ContentAlignment` values and assert that `TextCaptionAlignment` becomes `Left`, `Center` or `Right` according to the column.